Native code can ask whether a class or member has a given attribute, but it cannot yet read the attributes' constructor arguments back. The host needs every matching attribute, derived attribute types included, with its arguments, in declaration order. Without this it cannot read values such as tag numbers or type arguments that scripts put in their attributes.

Right now this attribute helper can only answer yes or no. The existing check calls provider.IsDefined on the type behind attributeKlass. There is already a private Pack that turns a single constructor argument value into an Arg. What is missing is a way to walk a list of CustomAttributeData and hand each matching attribute to native code. Native code owns the memory, so I pass in a Cdecl function pointer. It takes a context, an index and an argument count, and returns a Header*. I fill in ArgCount, Class (the actual attribute type's handle, which can be derived) and the Args entries through Pack. Matching uses IsAssignableFrom, so subclasses count the way they do for IsDefined with inherit false. The index only counts matches, so the host gets a dense sequence.

Attributes with no arguments still get a header with a count of zero. The allocator has to cope with that; the test allocator pads it to at least one entry. The interop entry points that call this still need to be wired up. A test should put InteropTag on a class twice, with 1/typeof(string) and 2/typeof(int). It should check that both headers come back in order, with two args each and the right values.